When an office document's area is not the one currently showing in its frame, changing its vertical or horizontal alignment leaves the page images as they were. The next time the area comes up, it shows the old alignment. The images should be remade whenever the alignment changes, whether or not the area is showing.

Right now the attribute setter in the import-office code remakes images itself only for SwapBlackAndWhite and ColorInversion. It calls DeleteImageFile and then ExportImage at the frame node's size. Alignment is left to the render's own handler. That handler only hears about the change while its area is showing, so once the preview has moved on to another area of the frame, an alignment change goes nowhere. The fix is to add "alignvertical" and "alignhorizonta" to the same condition and update the comment. I don't want to make the render listen while it is hidden, because the setter already handles the colour keys and this keeps all page-changing keys in one place. The odd spelling "alignhorizonta" must match the real attribute key exactly. I still need to check whether the render's handler now exports a second time when the area is showing.

The test extends ChangingAlignmentColoursMakesImagesAgain. It keeps the frame, turns off disp_effects and clear_effects, and sets hold_interval to 1. It then adds a second office area and selects the first area's tree node. It waits until area has no render and other has one. Finally it sets alignvertical to 0 and asserts that the content's Y moves above its earlier middle position.